Across the gameplay scripts, every spawn of a prefab (particles, smoke, audio players, bombs, bolts, pigs) casts the result of Instantiate to GameObject, either with a prefix cast or with "as". This is noisy and inconsistent. The calls should read cleanly, with the spawn behaviour left exactly as it is.

In BombController, Explode spawns the particle object and the audio player with a prefix (GameObject) cast, while SpawnSmoke uses "as GameObject". The same mix turns up in FatGoblin, AirShip and PowerUpCrateController, while Axeplosion, Bolt and PigOMatGobo use only "as GameObject" and CrossbowGoboController uses only the prefix cast. The casts exist probably because Instantiate once returned Object. The generic overload returns the type of the argument passed in, so as long as fields like bombParticles, audioPlayer and bombSmoke are declared as GameObject, the cast adds nothing. I still need to confirm those declarations. If one of them is typed as Object, dropping the cast breaks the build.

I'm removing the casts everywhere rather than switching them all to one style, because no cast at all is the cleanest result. Nothing about behaviour should change. The Destroy delays, the PlaySound volumes, the kinematic setup and the smoke timing all stay as they are. The only check is that the project compiles and that explosions and sounds still spawn in play mode. No new test is needed beyond that.